The parameters of the parametric similarity transformation are now read through coefficient-style accessors rather than the older Ax, Ay, Bx, By names. The conversion that turns those parameters into a geometric similarity (scale, rotation, offset) still uses the old names and no longer fits the parameter type. It should use the new accessors and give exactly the same scale, angle and offset as before.

CreateFromParametric takes the scale as the length of the (Ax, Ay) vector and the rotation as minus the arctangent of Ax/Ay. It uses Bx and By as the easting and northing of the offset, and it carries the spatial reference identifier over. The parameter type now exposes these values under coefficient names, so each call has to be remapped one for one: Ax becomes CoefficientA1, Ay becomes CoefficientB1, Bx becomes CoefficientA0 and By becomes CoefficientB0. I want a pure rename with no change to the formulas. The same mapping has to be applied in the parametric transformation class, in its reverse divider, its cx and cy, and its forward and reverse equations, or the two sides would disagree. Other renamed members in that class, such as the point's classifying parameters, need updating as well.

The inline comments still talk about Ax, Ay, Bx and By. They stay readable, but someone should check later whether they ought to name the coefficients instead. The arctangent behaviour does not change: the ratio still divides by the B1 coefficient, and the result stays within a quarter turn. A test should pin down the worked example. With A1 at 3 and B1 at 4, the scale is 5 and the angle is about -0.6435 radians. The offset must equal (A0, B0), and the spatial reference identifier must be preserved.